The enum value for ordinary players in CRTPVPPlayerData's player types is now EPG_Player, and target selection still refers to the old name, so it no longer builds. Target filtering must keep its current behaviour. Task code also needs a named value for gold mineral quality, which is 5 (orange).

In the target-selection loop, TargetSelectSys skips a candidate when its m_playerType is the ordinary-player value and either its creature level is below ConstantsData_501080 or it is Invisible. King statues are filtered separately, by own level and event state. The player-type member is being renamed to EPG_Player, and DradeRaZhuangWindow is moving to that name as well. So this comparison has to use the new name. The condition and the skip logic stay exactly as they are. It is only a rename, not a change in meaning, so I am not touching the level or visibility checks.

Item and monster quality is moving to a 1–5 scale with orange at 5. A completeType 83 task carries a mineral quality in param_1. I am giving it its own small enum inside the class, with gold (Huangjin) as 5, rather than reusing QualityType. QualityType is documented for items and monsters, and a task's mineral quality is a separate concept that only happens to share the numbering. Other uses of EPG_Normal elsewhere in the project probably still need a look. A test should confirm that an ordinary player below the level constant, or an invisible one, is still skipped, and that a normal player at or above the level who is visible is still selectable.